This file still imports the old `Siemens.Sizer.*`-prefixed namespaces, which no longer match the shortened `Desktop.*` and `Shared.*` namespaces the rest of the solution is moving to. Its imports need to follow the new naming so the file compiles and stays consistent with its neighbours.

The file's header pulls in `Siemens.Sizer.Desktop.Common.UI.Backend`, `Siemens.Sizer.Desktop.Common.UI.Guids`, `Siemens.Sizer.Shared.Base.GuidPool`, `Siemens.Sizer.Shared.Common.DomainModel.CommonDomainModel` and `Siemens.Sizer.Shared.Common.Infrastructure.Commons.DriveOverview`, plus two `Desktop.DriveOverview.UI.Backend` namespaces (Commons and Translation). Across the solution the namespaces are dropping the `Siemens.Sizer.` prefix, and other files already declare themselves under `Desktop.DriveOverview.UI.Backend...`. So these old names will stop resolving. I switch to `Desktop.Common.UI.Backend`, `Shared.Base.GuidPool` and `Shared.Common.DomainModel.CommonDomainModel`, and keep `System` and `System.Collections.Generic`.

I am not carrying over the Guids, DriveOverview commons, backend Commons or Translation imports. I need to confirm the body uses nothing from them. Otherwise I have to add their renamed equivalents back. `Siemens.Sizer.UnitHandling.Interfaces` is still imported elsewhere, so not every namespace is being renamed. There is no runtime behaviour to test here. The check is that the solution builds cleanly with no leftover `Siemens.Sizer.Desktop` or `Siemens.Sizer.Shared` references.